When salary is processed for a month from January to September, loan repayments recorded on the loan screen are not picked up, so they never appear in the payroll deductions. Repayments for every month should be found and deducted.

The salary run splits the selected month into d, with the month in d[0] and the year in d[1]. It passes d[0] straight to RepaymentBLL.getRepaymentByMonth. The month here probably carries a leading zero ("03"), since elsewhere it is only parsed with int.Parse. The loan screen stores the month without a leading zero ("3"). A string match therefore misses every single-digit month, while October to December match by chance.

I will normalise at the call site by running d[0] through int.Parse and back to a string. Changing getRepaymentByMonth or the stored data would also work, but that could touch other callers and rows that already exist, so it needs a separate look. The year in d[1] stays as it is. A test should check that a repayment saved for month "3" is deducted when March is processed, and that December still works.